When a document is prepared, the drafter and place of the deal should be prefilled with the company's principal and city. Today these fields stay blank or show stale values, even after the user has filled in the company settings. They should reflect what the company settings page saves.

In this view model, two of the document fields are filled from the app settings. DocumentDrafter uses ESettingKeys.DocsCompanyDirector and DealPlace uses DocsCompanyCity, both read through TryGetValue. If the key is missing or its Value is null, the field gets an empty string. The trouble is that company data is spread over several key families. The own-company helper reads DocsCompany*, while the PDF seller header reads Company_* names. The company settings page probably writes a third set, the COMPANY_* keys that the tests already check. So what the user enters there never reaches this form.

I don't want to copy values between families or keep aliases, because duplicated sources drift apart. Instead, every reader should use the one set the company page stores: COMPANY_PRINCIPAL and COMPANY_CITY here. The TryGetValue fallback to an empty string stays. NomenclatureHelper and the PDF header need the same switch. Whether values saved under the old keys need migrating still needs a look. A test should save a principal and city through the company page, reopen it from a fresh settings service, and check that the document form prefills both.